The test base class has a helper, Platform, that only forwards to Scenes.Floor with a null parent. Tests build ground platforms both through it and through Scenes.Floor directly. I want one way to make platforms everywhere, so readers don't wonder whether the two differ.

Right now the Game base class defines a protected static Platform(name, position, size). Its only action is to return Scenes.Floor(name, null, position, size). In this gameplay test file I use it twice: once for the fading "Far Plane" and once for the "Moving" platform next to the parallax cloud. Other test classes build boxes and enemies straight through Scenes, so this thin wrapper hides no detail and gives the same thing a second name. I'll delete the helper and call Scenes.Floor with a null parent at each site. The name, position and size stay exactly as they are, so the objects and what they do are unchanged. Keeping the wrapper and sending every call through it would be the other choice. I'm not taking it, because Scenes.Floor is already the shared API.

Deleting Platform means every caller has to change together, or the build breaks. PlayerTests (Moving, Drop) and EnemyTests (Ledge) also call it. While I'm in there I'll rename Floor's second parameter from level to parent, to match what Box takes. Nothing new needs a test. The existing tests should pass unchanged, and that is the check.